Generated fusion types with nested sealable fields report the wrong CanSeal value when a nested field is null, for example because it was never read. Seal already skips null nested fields, so CanSeal should skip them too and report true when every non-null nested field can seal. Today the getter should not fail on a null nested field, and it should not contradict what Seal actually does.

The CanSeal getter is emitted into _getCanSealCode. For each nested sealable field, FailIfAnyInnerTypesCanNotSeal loads the field and callvirts ISealableReflection.CanSealGetter. On false it branches to _endIfAlreadySealed, which returns false. Only when every field passes does it reach the final Ldc_I4_1/Ret. Nothing checks for null first. So a nested field that was never populated makes the callvirt on a null reference throw, and the getter fails instead of returning a value. According to the task, Seal skips null fields. That means the two methods disagree about null nested values, and the getter should follow Seal.

I will define a per-field label. Before the CanSeal call I load the field and Brfalse_S to that label, then mark the label after the existing Brfalse_S to _endIfAlreadySealed, so a null field falls through to the next check. I reload the field rather than Dup it so the stack stays simple across both branches. The short branch form should still be in range because each field's block is small, but that is worth confirming. I will also update the comment on the final true return to say "non-null". Tests should cover: an unread nested field gives CanSeal true and does not throw; a populated nested field whose CanSeal is false still gives false; and a mix of null and non-null fields.